The wifi window's UI checks build their scenes from the wrong kind of reading of the PC's wifi. A network the PC is joined to ("Home", "Office", "Corp") is passed in as only visible, and the case where Location is switched off is passed in as unknown. So the code face, the Save form, the company-network face and the Location face are each reached from a state that does not match what the check's title describes. The checks should feed in the real situations, connected and Location off, so that each face is tested for the case it exists for.

Each of these checks builds a window from WifiRules.Decide, passing a WifiNow whose first field is a WifiAsk. The code face ("home"), the Save check ("Office") and the company network ("Corp"), along with the "one just saved" case, all use WifiAsk.Visible with a named network. The Location face ("needsLocation") and the typed-network-for-Location case ("asked") use WifiAsk.Unknown with an empty name and 5 in the last field. The titles promise something more exact than that: the code of the PC's own network, Save on that network, and a "Location: where and which switch" face with Open Location settings, Check again and Type the network.

The mismatch lies in the inputs, not in what is asserted. WifiAsk has Connected and LocationOff, and those name the states the titles describe. Visible probably means a network is in range but not joined. Unknown probably means the reading failed for some other reason. Each check should reach its face through the state the product sees on a real machine. If a check goes through a neighbouring state that Decide happens to treat the same way today, it passes for the wrong reason. Later, when Decide tells those states apart (a visible-but-not-joined network might deserve a different face), the checks would break or, worse, keep passing while the real path goes untested.

I keep Decide as it is and fix the inputs. Loosening Decide to handle Visible or Unknown the way these checks expect would encode test convenience into the product's rules. Only the first argument of WifiNow changes at each call. The names, the kinds (WifiKind.Wpa, or null for Corp), the last numeric field, the typed "Guest" name, the saved flag, the LocationSwitches(true, true, false) and the build numbers 22631 and 26100 all stay as they are. That keeps every other condition the check depends on fixed, so only the truthfulness of the situation moves.

I need to watch a few edge cases. Under LocationOff the Location text must still come out as before. It has to contain "Settings → Privacy & security → Location" and "Let desktop apps access your location", must not contain "Location services", and the buttons must read exactly "Open Location settings | Check again | Type the network". That depends on the switches and on build 26100, not only on the ask. The "asked" case pairs LocationOff with a typed "Guest". It should still show the typed network's note and Location's page rather than a plain empty form. Corp under Connected with a null kind must still land on the company face with "Type another network". The "saved" case, Connected "Home" with a typed "Guest" and saved true, must still offer "Use this PC's network".

Nothing outside this file should need to change, but I should confirm that WifiAsk.Connected and WifiAsk.LocationOff exist with the meaning I assume. I should also confirm that Decide routes them to these faces. After the change the checks should pin down four things. A connected WPA network gives the code face with its size, its quiet zone and the payload's code. Save on a connected network keeps its typed, kept and empty rules. A connected network of no known kind gives the company face. Location off, on build 26100 with those switches, gives the Location face with its exact wording and buttons.